When Windows Media Player is not installed, the player control is supposed to show a "not installed" notice, but the notice can stay hidden or sit behind other controls. Also, after switching to a different file, playback resumes at the previous file's position instead of starting from the beginning.

In the constructor's catch block, when creating the player fails, the code only adds WMPlayerNotInstalledPanel to Controls. Adding a control does not guarantee it is visible or on top of the z-order. If the panel was created hidden, or other children already cover the area, the user probably sees nothing. I'll keep a local reference to the panel so the property getter is read only once. After adding it, I'll set Visible to true and call BringToFront so the notice actually shows.

The second problem is in the method that sets FileName before the existence check. _currentPosition carries over between files, so a newly loaded file probably starts at the old offset. I'll reset _currentPosition to 0 only when the incoming name differs from the current FileName. Reloading the same file keeps its resume point. A test should check that loading a new file starts at zero and that reloading the same file keeps the saved position.